The instant-kill hole trap leaks event listeners. Every kill subscribes the trap's reset to the pucks-stopped or turn-end event, and nothing ever unsubscribes it, not even when the trap object is destroyed. A turn end that arrives while the trap is still rising also drops it early, and stale state after lowering can mishandle the next kill. The trap should go up, wait and come down cleanly on every cycle, without leftover listeners.

Right now, when the trap kills something it calls StartListening on GameEventBroadcaster for OnPucksStopped or OnTurnEnd with ResetTrap, and the comment admits nothing removes it. Listeners pile up with each kill, and a destroyed trap stays registered on the global broadcaster. ResetTrap has its own flaw. When m_currentlyAnimating is set it marks m_waitingForAnimationEnd, but it does not return, so with m_trapIsUp it crossfades to DeathTrapDown in the middle of the up animation. TrapDownFinishAnimate only restores the trigger collider. It leaves m_trapIsUp and m_waitingForAnimationEnd as they were, so the next cycle can start from stale flags.

My plan has four parts. ResetTrap returns after setting the waiting flag. When it actually lowers the trap, it stops listening to both triggers first. TrapDownFinishAnimate clears both flags. An OnDestroy removes both listeners. I remove both triggers rather than branching on m_deathTrapType, which keeps the code simple. I still need to confirm that StopListening tolerates a listener that was never added. A test should check that the global listener count for OnTurnEnd returns to its baseline after a full up/down cycle and again after destroying the hole. It should also check that a turn end during the up animation defers the drop until TrapUpFinishAnimate, and that a later kill leaves the trap in DeathTrapWaiting.